The encrypt and decrypt routines in the DeepL cryptography code create AES key objects and crypto transforms and never dispose them. Native crypto resources and key material stay in memory until the garbage collector gets to them. Both routines should release these objects deterministically once they finish, without changing what they output.

In the encrypt routine, `encryptionAesKey` and `encryptor` are created and used to build the output inside a `using` block for the `crypted` MemoryStream, but nothing disposes them. In the decrypt routine, `decryptionAesKey` lives through the whole parse of `encrypted`, and the `decryptor` from `CreateDecryptor(aesKey, iv)` is also never disposed. Both are IDisposable, and they probably wrap OS crypto handles. Leaking them on every call adds up.

I'll put each of these objects in its own `using` statement, stacked on the existing MemoryStream `using` blocks. That keeps the code layout the same and still disposes everything on exceptions. I don't want to use try/finally or restructure the variables. Disposing the transform before the key is fine, because nested usings unwind innermost first. Any return value has to be computed from the streams before they are disposed, so the return inside the blocks still works. A test should round-trip encrypt then decrypt and confirm the output is unchanged.